The reservation/contract detail dialog ("예약 / 계약 상세") is view-only, but pressing its "닫기" (close) button does not close it cleanly. Clicking close should dismiss the dialog with an OK result and leave no error message, so staff can look at an order and get back out without friction.

The order details view builds an EditFormBase and passes "닫기" as the button text. It turns off ConfirmDiscardChanges because nothing can be edited, but it never sets SaveAction. The close button is probably the form's save button. With no save action, the base form probably does not reach an OK result, and it may show something in its error label. Whatever the exact path in EditFormBase is, the fix I want is narrow. I will give this dialog an empty SaveAction so that pressing close acts as a successful save that does nothing. I could instead change EditFormBase to treat a missing SaveAction as success. That would change how every other editor behaves, so I am keeping the change local to this view-only dialog.

The test drives the dialog through UiDriver. It sets up a real reservation with a product in stock, opens Details, and triggers Save from the dialog hook. It reads the private _errorLabel and checks that the dialog result is OK. It then asserts that the error text is empty and that the driver recorded no unexpected dialogs.